Button-module scenes from a conversion get generic ids such as "2_photoframe" or "4_videoplayback", with nothing from the interaction they belong to. Their data is looked up by these ids, so two interactions would probably clash. Each scene id should be unique to its interaction.

Today the converter names the main scene after the interaction ("1_Poster AR_" plus the track and "01"). Each button module only gets its index and module type, such as "2_photoframe" or "3_tryout". Cor data is fetched by scene id through GetCorData, and the editor project folder lists prefabs by that id. So identical button setups in different interactions would probably resolve to the same entry. I will suffix every button scene id with the main scene's name, for example "2_photoframe_Poster AR_…01". That name already identifies the interaction, which is simpler than adding a separate scheme. The xray button's inner-module scenes have to follow the same rule.

The change_scene commands on the main scene must point at the new ids, so the conversion tests should take the expected targets from the scene list rather than from literals. The new ids contain a space, so the editor drag commands in this file need to quote the prefab path. The test should check that the dropped frame's cor_data_id is the full suffixed id and that the video module still resolves promo.mp4.